The ribbon's coupon items do not say which coupon type their screens should work with. The generate, parameters, usage report and administration screens read the current coupon type, and today it is whatever was set last. A second kind of coupon (type 3) also needs its own set of ribbon entries alongside the existing type 2 ones. Each entry should open its screen for its own type. For example, the usage report for a period should count only that type's coupons. The "A Receber Detalhado" entry should also open as the a-receber screen under that title.

The click handlers in frmInicial go straight to ShowDialog on frmCB_Parametros, frmCDESC_GerarCupom, frmCDESC_Parametros and frmCDESC_Gerencial. None of them set stCashBack.codtipocashcupom, even though the screens behind them depend on it. The value is shared state, so the type a screen uses depends on what ran earlier in the session. That is why one screen can show one type's data in one session and another type's in the next. Adding type 3 entries would make this worse unless every entry pins its own value. The fix is to set codtipocashcupom in each handler just before opening the form: 1 for the cashback parameters, 2 for the existing coupon items (63, 64, 65 and the new administration item 233), and 3 for the new items 230, 231, 232 and 234. The forms already read that field, so setting it at the click keeps them unchanged. Passing the type through each form's constructor would mean reworking all the default-instance calls. I still need to check that frmCDESC_Gerencial and frmCDESC_Administrar actually filter their queries by codtipocashcupom. The new buttons also need to be placed in the ribbon designer.

The test should prove the type really reaches the report. I clear cb_cabec for one fixed date, make sure loja 1 is active, and insert two type 2 coupons and one type 3 coupon. I then open BarButtonItem65 and BarButtonItem232 one after the other in the same test. For each, I set dtInicio and dtFinal to that day, click SimpleButton5, and read qtde from the first row of the table behind CbgerencialBindingSource. Running both items in sequence matters. If the type leaked from the first item into the second, the second would show 2 instead of 1. The expected result is "2;1;".

A second test opens BarButtonItem102 and asserts the form title "A Receber Detalhado". That pins the mode this entry should open in. It first inserts a cred_parametros row if none exists, probably because the form needs it to load.